In the part configuration window, the split settings do not show or accept panel sizes in the open document's length unit. Users should see and enter panel width and height in the project's units, and splits should then be applied at the sizes they entered.

The controller already has the Revit `document` in scope. It loads the repository and picks the named or default configuration, falling back to a new `T`. It then builds `PartOrSheathingConfigurationTreeWindowVM<T>` from the configuration alone. That view model builds the split settings tab with no arguments, so the tab has no document whose units it could use and no configuration to edit. I am changing the view model to take the document as well and pass it to `SplitSettingsTabProvider` along with the configuration. This call site then has to pass `document`. I prefer passing the document in explicitly over having the tab reach for some active document, because it keeps the tab tied to the document this controller was opened for.

For sheathing, `T` is probably not a `PartConfigurationVM`, so the `as` cast gives null and the tab has to cope with that. A test should open a sample document and check that the default panel width shows in that document's units (1219.2). It should set the width and height in those units and check that zero throws `ArgumentException`. Finally it should apply the configuration with `PartSplitterTool` and assert the resulting pieces.